A cancelled protocol request never tells the scheduler it has finished, so its slot stays taken, and after a few cancellations later requests can stall. Callers that only fire a request and don't care about the result still have to supply success and failure handlers. The connection checks a response status name that the response type no longer uses. When the daemon reports an authorization failure or no current user, the sign-in prompt can fail to appear. Cancelled requests should free their slot, handlers should be optional, and an auth failure should reliably show the login prompt.

Right now both async callbacks, GetRequestStreamCallback and GetResponseCallback, check `_cancel` after ending the web call and just return. The comment says so plainly: neither the success nor the failure callback runs, and neither does `_doneCallback`. The scheduler probably counts on `_doneCallback` to free a slot, so every cancelled request holds its slot forever. The `_timeoutTimer` is also left running. The fix is to keep the "no result callbacks after cancel" contract but still signal done. I'll put that in a small helper that disposes the timer and calls `_doneCallback` if it is set, and call it from both cancel exits.

I could instead report cancellation through the failure delegate with a distinct error. But callers that cancel usually don't want to hear back, and the comments promise silence, so signalling only done is the smaller change. I still need to check whether the timeout path can also fire done for a request that was just cancelled, because done should be signalled only once. Disposing a timer twice is probably harmless, but a second `_doneCallback` would not be.

Making `successDelegate` and `failureDelegate` default to null is only safe if every place that invokes them checks for null first. I need to confirm that in CallFailureDelegate and in the success path before I rely on it.

The status check compares against `ProtocolStatus.Ok`. The parser and its tests use `ProtocolStatus.Success`, so the check has to use Success. Otherwise this code doesn't match the enum, or it treats real successes as failures.

For AuthorizationFailure and NoCurrentUserSet, the dispatcher currently sends LoggedOutMessage before NeedAuthMessage. Whatever handles NeedAuthMessage probably expects the user to still be signed in when it shows its dialog, so sending NeedAuthMessage first makes the prompt appear. I'll update the comment to explain the order. Both messages still go out only after the request's own failure callback has been queued.

Tests should pin down a few things. A request cancelled at either stage calls done exactly once and calls neither delegate. A request queued without delegates completes without throwing. The parser tests cover Success, Failure and AuthorizationFailure parsing, which backs up the enum rename.